The field-definition code in the ApiDataContract classes wraps casts and field ids in redundant parentheses, for example ((XmlManagedMsg.PrimitiveType)(8)) and ((217526)). This makes the Fdef calls hard to read and review. The expressions should be cleaned up consistently across the classes, with no change in behaviour.

Every Fdef construction here, both in the switch that resolves a field by id and in the method that builds the fDefs list, uses the same noisy form. The type code is cast with the literal in parentheses, and the id is double-wrapped. In this file that means the attrPath entry, with type 8, id 217526 and the list flag true, which appears twice. The parentheses change nothing, but they bury the arguments that actually differ between fields. Those are the type code, the id and the two flags, and they are the things a reviewer compares, such as attrPath being a list here and a single string in CommcellEntityAttributeFilter.

I'm keeping the cast to PrimitiveType, since the constructor presumably needs the enum type. I'm writing it as (XmlManagedMsg.PrimitiveType) 8 and leaving the id as a bare literal. I'm leaving the boolean arguments as they are for now, to keep the edit narrow. The same rewrite has to go into the sibling classes, including the ones with filterOp, elemFilter, jobId and the subclient lists. I should recheck each edited line so that names, type codes, ids and flags stay identical. Any test that checks getFdef per id and the enumeration order of the fDefs list should still pass unchanged.